When a hit is threaded to a bound partner, the original target is currently scaled by the same share as the partner. At any share other than 0.5 the two parts do not add up to the full hit, so total damage shrinks or grows. The parts should always sum to the original hit.

Right now the passed copy is scaled by BoundShare and sent to the partner with the attacker set and m_hitType set to Threaded. Then the original hit.m_damage is scaled by BoundShare as well. The comment justifies this with the 0.5 example, where 20 of a 40-point hit goes each way. That example is the only case where it works. At a share of 0.3 both sides get 30% and 40% of the damage disappears. At 0.8 both get 80% and damage is created. The original target should keep the part the partner does not take, so I scale hit.m_damage by 1f - BoundShare and reword the comment to say the parts add up to the whole hit.

Edge cases: a share of 0 leaves the full hit on the target, and a share of 1 moves all of it to the partner. I leave the threading flag and its finally block as they are. A test should check several shares, not only 0.5, and assert that the partner's damage plus the target's damage equals the original.